The checkbox control does nothing today. Tapping it does not change it, its Checked value cannot be read back, setting Checked has no effect, and handlers added to CheckedChanged are never kept, so nothing is ever told about a change. A checkbox should flip between checked and unchecked when tapped while it is on stage, and code should be able to set and read its state and flip it. The check mark should show the current state, and CheckedChanged should fire once for each real change. Screens that use checkboxes depend on this to work at all.

Right now every body in the checkbox is empty. The CheckedChanged add and remove accessors drop the handler, so the `_checkedChanged` field is never filled. Checked has a setter but no getter, and the setter does nothing. The constructor wires nothing, so AddedToStageHandler, RemovedFromStageHandler and TapHandler never run, and they are empty anyway. OnCheckChanged and StartTransition are empty too. I'll keep the state in the existing `state` field. The accessors add to and remove from `_checkedChanged`. The getter returns `state`. The setter only does something when the value really differs: it stores the value, then calls OnCheckChanged. That method calls StartTransition and then invokes `_checkedChanged`. Setting the same value twice therefore raises nothing. A public way to flip the state just sets Checked to the opposite of `state`, so it goes through the same path.

For input, I subscribe to TouchTap only while the control is on stage. The constructor hooks AddedToStage and RemovedFromStage, and those handlers add and remove TapHandler. A control taken off stage then no longer reacts to taps. The base control's AddedToStageHandler is becoming protected, so the private one here needs `new` to hide it on purpose. TapHandler becomes protected virtual because Switch derives from this and overrides it to do nothing. Switch toggles when the knob is released, not on the tap that follows, so a tap must not flip it a second time.

StartTransition stays virtual so subclasses can animate. The default just makes `check` visible when `state` is true and hides it when `state` is false. I guard against `check` being null, since the child may not exist yet. A test should check that a tap on stage flips the state and raises CheckedChanged exactly once. It should check that setting the current value raises nothing, that taps after removal from stage do nothing, that `check.Visible` follows the state, and that a tap on a Switch leaves it unchanged.